In the gold count-up coroutine and in the festival tool check, local variables have short or meaningless names: j, i and num. This makes the counting logic harder to follow than it should be. Give them names that say what they hold, without changing behaviour. The same cleanup is going through the other UI controllers.

The count-up coroutine starts j at the full gold amount. It sets i to a tenth of that, with a minimum of 1. On each 0.05 s tick it subtracts i from j and shows Gold + gold - j, then adds the real gold once at the end. A loop counter called i that is really a step size is misleading. In the festival branch, num holds the player's count of the required tool. It is compared with NeedToolNum inside a loop that already uses i as its index. The simplest fix is a rename: j becomes remaining, i becomes step, and num becomes toolCount. Together with the existing comment, these names make the arithmetic readable.

This is a pure rename, so nothing else in the method changes. The gold the player ends with, the order in which the display is updated, and the tool threshold test all stay exactly the same. The names I pick must not clash with anything already in scope, especially the outer loop index i in the festival code. A test should pin down that the coroutine still ends with Gold raised by exactly gold, and that the festival flag still turns on when the tool count equals NeedToolNum.